The live examination view model subscribes to frame and autofocus events on the global live video provider manager but never unsubscribes. After the screen closes, the closed instance keeps receiving events and stays in memory. Detach these handlers when the screen is closed.

This view model hooks LiveVideoProviderManager_FrameChanged and LiveVideoProviderManager_AutoFokusHDChanged onto Global.State.LiveVideoProviderManager, which probably lives as long as the application does. Because nothing removes those handlers, the manager's events keep references to every view model instance ever created. That keeps the instances alive and lets a closed screen go on reacting to frames and autofocus values. The autofocus handler even reaches the PeripherieBus through Global.PeripherieManagement, so a stale instance can still do real work.

The screen lifecycle already supplies OnDeactivate(bool close). I override it and unsubscribe only when close is true, then call the base. A plain deactivation, such as switching to another tab, leaves the subscriptions in place. I still need to check where the subscriptions are made. If that happens in OnActivate, or again on each activation, the handlers could get attached more than once. Unsubscribing is harmless if a handler was never attached. A test should close the screen, then raise both events and check that neither handler runs and the instance can be collected.